On Mono, the desktop tool writes nothing to the UI log file. A failed sign-in, including the "Test SVM Connection" information line and the error that follows, never shows up even when the settings ask for Informational logging. Users and support rely on that file to diagnose connection problems, so events at or above the saved level need to be written on every runtime.

Right now Logger's event methods go through EventSource.WriteEvent, and ConfiguredEventListener only writes a line when OnEventWritten fires. It then checks the configured EventLevel against the event's level, formats the message, and hands it to WriteCore. On Mono, EventSource is probably an empty shell that never raises OnEventWritten, so the file listener gets no events at all. I could swap in a different logging library, but that is a bigger move. I'd rather keep EventSource on .NET and, where Mono.Runtime exists, have Logger hand events straight to the live listeners. It can read each event's message template and level from its EventAttribute by id. There is a catch: Mono reports an unspecified level as LogAlways, while .NET treats it as Informational, so I map LogAlways to Informational. If I don't, the level filter changes behaviour between the two runtimes.

To make that work, the listener's formatting and filtering move into one Write path that takes a level, template and payload. WriteCore takes an EventLevel instead of EventWrittenEventArgs, which means FileEventListener and any other subclasses need a look. The test saves Informational level and a temp log path, triggers a failed test connection, and asserts that the file holds both an "|I] INFO: Test SVM Connection" line and an "|I] ERROR: " line.